Every way of building persistent effect setup data forces the caller to pass showUIInfo, even though almost every caller wants the effect's UI info shown. This makes the code that applies effects noisy, and it makes it easy to pass the wrong value by mistake. Callers should be able to leave the flag out and get the UI info shown by default. They should still be able to turn it off when needed.

PersistentEffectSetupData has three constructors. One takes a type and a custom duration, which sets useCustomDuration to true. One takes only a type, which leaves useCustomDuration false and duration at 0. One takes a type, a duration and a PersistentTargetedEffectData such as ExplodeEffectData. In all three, showUIInfo is a required bool placed before the optional delay. New powers like Zero's ground pound build a Stun effect and pass true for it, and that is the common case. The simplest fix is to give showUIInfo a default of true in each constructor. I prefer that to adding more overloads, because extra overloads would only repeat the bodies. Existing call sites still compile unchanged.

I have to check that the defaults make no calls ambiguous. A call with only a type can only match the no-duration constructor. With a type and an int, only the duration constructor matches. With a type and a bool, only the no-duration constructor matches. The data-object constructor is set apart by its third argument. One caveat is that a caller who wants to set delay but not showUIInfo must use a named argument. A test should check that building from a type alone leaves useCustomDuration false and probably shows UI info. It should check the same UI default for the duration constructor, and that passing false still takes effect.